The title icon on the payables screen (icon_hutangdagang.png) keeps its source file open and leaves image handles undisposed every time the title is styled. The same leak exists on many other screens. Loading the title icon should release the file and free any icon it replaces, so repeated styling does not pile up GDI resources or lock files.

Right now the title setup calls Image.FromFile on the icon path and passes the result straight into new Bitmap with a 48 by 48 size. The full-size image from FromFile is never disposed, so its GDI+ handle stays alive and the PNG stays locked until a finalizer runs. Whatever bitmap lblTitle already held is also dropped without disposal. If this styling runs more than once, each run leaks another image. I want to wrap the source image in a using block, keep a reference to the old lblTitle.Image, assign the new scaled Bitmap, and only then dispose the old one, so the label never points at a disposed image.

A missing file or a null lblTitle still skips the work, and the empty catch still swallows load errors. That keeps the title as text only, as before. The same pattern is in other forms' title, judul and riwayat labels, so they get the identical treatment. A test could style the title twice and check that the icon file can then be opened for writing, and that the first bitmap was disposed while the current one still renders.